The memory tree machine still reads its inventories and grid position through its own per-instance fields, `defInventories` and `gridInfo.location`. Other machines such as the nexus and the planter now read the shared machine state instead, `commonInfo.resourceInventories` and `gridInfo.originGridCoord`. The memory tree should follow the same convention everywhere it uses inventories or positions: counting inventories, the input inventory, core placement, returning items on deconstruction, and slot checks. Otherwise save/load and other shared systems may see different inventory contents and positions than the memory tree itself uses, and the build may break once the old fields go away.

Today `MemoryTreeInstance` goes through `defInventories` in several places. `numInventories` returns its length, `GetInputInventory` returns a ref to element 0, the deconstruction loop walks it from index 1 on so the first core stays put, and the slot check looks up `defInventories[inventoryIndex]` and only ever considers slot 0. Positions are built from `gridInfo.location`: the base place used by the core/place-hash logic, and `corePlaces[i]`, which is `myDef.corePlaces[i]` offset by that location. The nexus and planter now use `commonInfo.resourceInventories` and `gridInfo.originGridCoord`. Save and load of inventory contents are moving to static helpers that take an `Inventory[]`, and callers probably pass the common-info array. If the memory tree keeps its own array, saved state and in-game state can drift apart.

I'll do a straight rename at each use site and leave the logic alone. The loop still starts at 1, slot 0 is still the only slot considered, and corePlaces still adds the definition offsets to the origin. I could add a local property named `defInventories` that forwards to the common array. I won't, because the other machines refer to `commonInfo` directly, and a forwarding property would hide which storage is real. I'm assuming `originGridCoord` means the same thing `location` did: the grid origin the core offsets are relative to. That is worth checking, since a different meaning would shift every core place.

The memory tree code indexes `resourceInventories[0]` and reads `.Length` without a null check, unlike the planter's `SimUpdate`. That is fine only if common info is always populated before these run, and I need to confirm that. Any other references to `defInventories` or `location` elsewhere in the memory tree partials need the same treatment. Tests should check four things: `numInventories` matches the common array, the input inventory is the same object as element 0, deconstruction skips index 0, and core places land at origin plus offset.